When the ministry refuses a sent return because of its signing data, the ending's result tile does not show the authorization details the taxpayer must fix. The taxpayer's data, and the income for the income refusal (412), only appear for the assessment states. They should appear when the taxpayer's signing data is refused (412 and 426), with income only for 412. The spouse's data should appear when the spouse's data is refused (414). This matters so that the tile lines up with what its button opens.

Today the adapter's switch builds a taxpayer UltimateEndAuthorization for AssessmentFail and AssessmentWait. Income comes from LastIncome(sendTile, pit) only for AssessmentWait. A spouse authorization, always marked as the person submitting and with no income, is built for AssessmentWaitForSpouse. The ending routes refused returns by failure codes instead. FixAndResend is being aligned so that 412 and 426 open the fix sub-wizard for the payer, 414 opens it for the spouse, and 411 becomes a correction. The fix sub-wizard asks for the authorizing amount only on 412. The adapter keys on different states, so for a real 412 refusal the tile probably carries no authorization, even though pressing its button opens a step asking for that amount.

I keep both branches as they are and only change the states they match. The taxpayer branch goes to 426 and 412, with income filled only for 412. The spouse branch goes to 414. This mirrors FixAndResend and the RequireFormAuthorization rule, so what the tile shows, what the button opens, and what the step asks for all agree. I also update the comments to name the codes.

The assessment states no longer match either branch. I still need to check that whatever path they now fall into is acceptable. 426 deliberately carries null income. The test should check three things for a 412 refusal. The mapped declaration's Authorization.Income should equal the IncomePayer amount. Pressing the button should open a fix step that requires the authorization. The corrected amount should then sign the next send. A companion test should check that 411 turns the return into a correction.